Planets in a level file can't be given an orbit direction or a point to rotate around. The format only stores speed, type and distance. Also, the fallback level that loads after a parse error is referenced with a Windows-only path.

In the level loader, the planet case splits its line on some separator into tempread2. It reads vel from index 1, type from 2 and dist from 3, then increments indexplanet. I want each planet to also carry a direction, so I read dir from tempread2[4]. The rotation centre doesn't fit on that line, so I read the next line with leggi.ReadLine() into conf. I split it on '/' and build rotpoint as a Vector2 from the two integers.

This makes the format stricter. Old level files that lack the fifth field or the extra line will throw. The catch then loads null.txt and shows the "Format level not supported" box. Saved levels, the editor's writer and the shipped levels probably need updating to match, and I still need to check those. I'm also changing the null.txt fallback to forward slashes, as the other files are doing. A test should load a planet with a direction and a rotation line and check dir and rotpoint. It should also check that a file in the old format falls back cleanly.